In the UI, clicking a hand card selects it and brings up the throw action. Clicking the same card again should cancel that selection, but today the throw button can stay on screen with nothing selected. Deselecting should hide it, and selecting the card again should bring it back so play continues. The scripted UI test for this flow should cover a deselect and reselect, so a stale throw button is caught.

The long scripted UI test clicks BtnPlay, clicks one Card(Clone), then BtnThrow, and checks numbered snapshots: level and hand count, the "开始行动" message and pool count, the info boxes and fighter image, PowerCool, the lose screen with its music, and the return to UIMain. It never clicks a card twice in a row, so a selection that toggles off while BtnThrow stays visible goes unnoticed. I want the script to click the card, click it again, take a "show ActControll" snapshot, then click the card once more and carry on with BtnThrow as before. That snapshot must not contain BtnThrow. Why the button stays visible is probably in how the card click handler flips selection and refreshes the action panel, and I still need to check that. The condition that turns the related control on also compares the acting player's field level sum against the target's level, not its own. I am correcting that too, since either fault can leave a button in the wrong state.

The new show adds a snapshot at index 2, so every later assertion moves up by one. The final UIMain check goes to s[8]. The saved "gf" value of 8 should not change, because the reselect brings the game back to the same path. What the test must pin down is that BtnThrow is absent while nothing is selected, and that the rest of the game still plays out the same after the reselect.